Several main window commands misbehave. The "Manage Realtime Alarm Rules" button opens the realtime dialog in a generic "new" mode instead of a mode meant for editing alarm rules, so the dialog does not clearly present itself as the rule editor. In advanced mode, the firmware open-file dialog's filter probably lacks a file pattern for the firmware entry, so firmware files are not offered and the dialog may refuse to open. The communications monitor's interface picker is also ambiguous in this file. All three should simply work: rule editing, firmware selection, and interface monitoring.

ManageRealtimeAlarmRules_Click currently builds a RealtimeDialog with DialogType.New. The reworked dialog shows its start panel (interval, start and stop times) only when the type is RealtimeStart. It loads Preferences.AlarmRules whatever the type, and saves them on OK once its checks pass. So New hides the panel too, but it does not say what the caller wants. I'll pass DialogType.AlarmRules so the call states its intent. I still need to confirm that value exists in the DialogType enum and add it if it doesn't. Comparing against RealtimeStart means any other value hides the start panel, so nothing else in the dialog has to change.

The advanced-mode firmware filter concatenates VelleNixRcMDevColon and FirmwareFilesFileFilter, then appends "|All files (*.*)|*.*". If those resources hold only the description text, the filter has no pattern for the first entry. The pairs then don't line up, and OpenFileDialog probably throws or shows junk. I'll add "|*.mtf;*.xml;*.hex" right after the description. I'd rather not move the pattern into the resource, because localized copies could drift. I should check that FirmwareFilesFileFilter really carries no pattern of its own, or it would appear twice. I also need to look at whether the non-advanced branch has the same issue.

MonitorCommunications_Click calls ComboBoxSelectionWindow.ShowDialog. That type name probably resolves ambiguously, or not at all, now that these MainWindow parts are being combined. I'll qualify it as ObdaLio.ComboBoxSelectionWindow rather than juggle using directives. I'm also dropping usings for ActiproSoftware.Windows.Media.Animation, LORRIRIA.Utility and LORRIRIA.ExtensionMethods. They are probably unused in this part, but I need a build to confirm. Tests should check three things: the advanced filter string is accepted by OpenFileDialog and lists the firmware types; the alarm-rule dialog opens with the start panel collapsed and saves rules on OK; and the interface monitor lists the provider streams.